Searches over entry references are unreliable. The references index their display text for state, declaration number and entry number under the same field names that other indexed objects probably use for their own raw values. Searches by those fields can therefore mix up or miss hits. Each kind of value needs its own field name.

Today IndexForSearch indexes five fields. ReferenceType holds the enum as a string. State, DeclarationNumber and EntryNumber are filled from DisplayState, DisplayDeclarationNumber and DisplayEntryNumber. Notes holds the notes. So the field names claim raw values, but the content is formatted display text. Submissions, declarations and entries probably index fields with those same names, holding real state names or numbers. A query or analyzer built for that meaning would then also hit a reference's display string, or fail on it. The plainest fix is to name the fields after what they contain: DisplayState, DisplayDeclarationNumber and DisplayEntryNumber. I could index the raw values under the old names instead, but the reference only exposes these display forms here. ReferenceType and Notes keep their names.

Any analyzer, query builder or search UI that asks for the old names on references still needs a look and an update. Existing search indexes hold the old names, so they probably need a rebuild. A test should save a submission that has a reference, then check two things. A search on DisplayEntryNumber must find the reference. A search on State or EntryNumber must return only the real objects and not the reference.